In the control's mouse-move resize handler, the local holding the control's left edge has a name that reads as "top", and the top edge sits in an oddly named variable beside it. The right and bottom edges already have clear short names. This mismatch makes the width and height arithmetic easy to misread, and easy to break by pairing a horizontal value with a vertical one. The four edge variables should be named consistently so each one plainly shows which edge it holds. Resize behaviour must not change.

Right now the handler reads the edges into four locals. `rt` holds `Canvas.GetLeft(this)`, `rr` is derived from it with `Width`, `rtp` holds `Canvas.GetTop(this)`, and `rb` is derived from it with `Height`. The comment above them already describes `rr` and `rb` as the inclusive right and bottom edges. So the obvious reading of `rt` is "top", but it is actually the left edge. You can see the trap in the width formulas, where `curLeft + GetRightBottomOffset(curLeft) - rt` looks like it subtracts a vertical value from a horizontal one. Nothing computes wrongly today. The names are just lying.

I'll rename the left edge to `rl` and the top edge to `rt`, so the set reads `rl`, `rr`, `rt`, `rb`. Then I update every width calculation to subtract `rl` and every height calculation to subtract `rt`. That affects the left-bottom, right-top and right-bottom handle branches. The risky part is reusing `rt` with a new meaning. Any use I miss still compiles, but it silently becomes the top edge in place of the left edge. So I have to check every reference in the handler, including the first-move block and the left-top handling between the declarations and the branches I'm editing. A fresh name for both variables would avoid that risk, but it would break the one-letter-per-edge pattern. I'll keep the pattern and audit carefully.

Because behaviour should be identical, a test should pin down the resize results for each handle. The cases are the control at a non-zero left and top (with the two values different, so any swap shows up), dragging each handle, and checking the resulting `Canvas` left, top, `Width` and `Height`. It should also cover the case where width or height would drop to zero or below and fall back to `GetMinSize()`.